The callback that loads the "portrait" asset bundle in PhotonPeerMasterBehaviour names its loaded-asset array `ob`. That name says nothing about what the array holds, and it makes the portrait-matching loop hard to read. Please give it a descriptive name so the code reads clearly to whoever maintains it next. Behaviour must stay exactly as it is.

The lambda passed to ABManager.Init.LoadAllAsset takes the bundle contents as `Object[] ob`. It walks that array and compares each asset's name, converted with System.Convert.ToInt32, against AvatarIndexTemp + 1. On a match it either builds a Sprite from a Texture2D or uses a Sprite directly, then assigns it to Global.otherPortrait. The only problem is readability: `ob` appears in nearly every line of the loop, and it doesn't tell the reader these are the bundle's assets. I'll rename the parameter to `assets`. It's a purely local rename inside the lambda, so the delegate signature stays the same and no callers are affected. The `args` parameter and TempSprite stay as they are so the change stays focused.

I'm deliberately not touching the behaviour the existing comments describe. ToInt32 can still throw on a non-numeric asset name, and the asynchronous load can still leave otherPortrait stale when OnFindMatcherPlayer runs. Both belong in a separate change. Every reference to the array has to be updated, or the code won't compile. So a clean build is the real check here. Beyond that, I'd confirm the same portrait still appears for a given avatar index.